Some names in the HID code say the wrong thing. HidValue's setter is called SetElement, but it takes a value reference, not an element. HidElement's flag is called IsSentinel, but it marks pressure-sensitive buttons. The names should say what these things actually are, so readers stop being misled.

HidValue.SetElement stores a valueRef. It resets the cookie to 0 and returns early on a null reference. Otherwise it takes ElementRef, and if that is non-zero it reads the cookie through IOKitHidApi.GetElementCookie, ignoring any failure. The method never receives an element, so I'm renaming it SetValueRef. I'm also renaming the local ptr to elementRef so it is clear which reference the cookie comes from. The behaviour does not change: the cookie is still reset first and errors are still swallowed. The one caller in HidQueue has to switch to the new name.

In the same pass, HidElement's _isSentinel/IsSentinel becomes _isPressureSensitive/IsPressureSensitive, along with the out parameters of IsAxisOrButtonUsage and CheckButtonUsage. JoystickFactory's uses and comments follow. This is purely a rename. A test should confirm the cookie is still 0 for a null ref or a failed lookup, and that pressure-sensitive buttons still report scaled values.